The cost model test for a pay item and its work task does not behave like a user. It writes the pay item quantity straight into the grid row, which skips the cell editor and whatever runs when someone actually types. It also never checks how a task's hours come out of its units per hour. The test should enter both values as typed text and confirm that the task's hours follow from the quantity.

Right now AddPayItem_AddTask_QuantityFlowsToTheTask makes dgvCmoPayMa the focused view of grcPrjCmo. It calls SetFocusedRowCellValue with the number 40, then UpdateCurrentRow, and pumps messages. That goes around the in-place editor, so text conversion, validation and the edit events a real keystroke would fire are never tested. It also assumes the focused row is the pay item just added, and nothing checks that. I want to type the quantity as the string "40" into the row found by its key, using LocateByValue on CmoPayId, so the test stays right even if focus lands elsewhere. That needs a shared helper that opens the editor on a given row handle and column, types the text and commits it. I still need to check whether one already exists next to Click and Row.

After btnCalcProject copies the quantity into CmoCosMaQ1, I type "8" into CmoCosQtyHr on the task's row, found by CmoCosMaId. I then read the row back and expect CmoCosQtyHr to be 8 and CmoCosMaHr to be 5, which is 40 divided by 8. I deliberately do not click calculate again, so the test pins down that the hours are worked out and saved when the cell is edited, not only during a project recalculation. The comment above the test also has to say that the units per hour typed in the task's row give its hours.